When progress is rebuilt from a lifetime experience total, a total that exactly finishes a level lands at the end of that level instead of the start of the next. For example, 51 gives level 1 with 51 exp, not level 2 with 0. Adding experience step by step already starts the next level there. Both paths should agree so that saved progress reloads at the same level.

The totalExperience constructor walks up levels while GetExpFromLevel(level) is strictly less than the total. It records the cumulative threshold in exp and bumps level each time. When the total equals a threshold exactly, the strict comparison stops the loop one level early. The player is left with a full bar at the old level. AddExperience instead rolls over to the next level with 0. The documented example, 120 reaching level 3 with 15, is unaffected because 120 is not a threshold.

The fix is to make the comparison inclusive, so an exact threshold is consumed and the level advances. I prefer this to special-casing the remainder after the loop, because the loop already tracks exp as the last passed threshold. I also update the doc comment to state the boundary behaviour. A test should pin down both paths. Adding 50 and then 1 should give level 2 with 0. Constructing from 51 should also give level 2 with 0, and constructing from 120 should still give level 3 with 15. It should also cover a save and reload, since that is probably where the mismatch shows up.